On Android, the app's permission checks and requests (contacts, storage) do not reach Android's runtime permission system, because the shared permissions implementation has no working Android part in the build we use. Android should check and request real runtime permissions, while other platforms keep the shared default.

The core setup registers IPermissions to PermissionsCustomImplementation unconditionally through LazyConstructAndRegisterSingleton. The Android project is getting its own implementation, PlatformPermissions, which maps the MAUI permission type to Android manifest permissions and goes through ContextCompat and ActivityCompat. If the core registration runs after the Android one, it overwrites it, and Android falls back to the default that does nothing useful there. I could move the core registration into each platform project. That spreads the same default line across every head. Instead, I make the core registration a fallback: register PermissionsCustomImplementation only when CanResolve of IPermissions returns false.

This only works if the Android registration runs before this core block. I still need to check the setup order. If the platform registers later, it would win anyway and the guard would be harmless. Other platforms that register nothing keep the current default. A test should pin down both cases. When an IPermissions is registered before core setup, resolving IPermissions returns that instance. When nothing is registered, it returns PermissionsCustomImplementation.